TargetLevelObject uses terse local variable names such as br, ss, sp and lc for the singletons and controllers it pulls in during spawning, playback and extended or chord line creation. A reader has to scroll back to the declaration to remember what each one refers to, and the Play method in particular mixes two of them on every line. I want these locals to have readable, descriptive names so the target code is easier to follow and review. Nothing about gameplay, audio or visuals should change; this is purely a readability cleanup.

Several methods in TargetLevelObject cache an instance in a local with a two-letter name. Spawn stores the BatchRenderer singleton in br and uses it to check enabled and HasBatch before fetching m_batch. Play pulls SampleSet into ss and SoundPlayer into sp, then makes up to two Play calls that index ss.GoalExtendedNotes, ss.GoalNotes, ss.TargetNotes or ss.TargetExtendedNotes by the row y. CreateExtended and the chord-link code both store LevelController.Instance in lc and read prefabs from it. The code behaves correctly. The trouble is only that the names carry no meaning, and in Play the pair ss and sp look nearly the same.

I want names that say what each thing is: batchRenderer, samples, soundPlayer and levelController. For the sample set I'm choosing samples over sampleSet. The field accesses then read naturally, as in samples.GoalNotes[y], and there is no risk of confusing the local with the SampleSet type in a quick scan. I considered inlining the Singleton lookups at each call site instead of keeping locals. In Play that would repeat Singleton<SoundPlayer>.Instance twice in one branch, and in Spawn it would repeat the BatchRenderer lookup across the condition and the assignment, which is noisier than what we have now. Keeping a local and naming it properly is the smaller, clearer change.

This is a purely local rename inside each method, so semantics can't shift as long as every use is updated together. Each old name is scoped to a single method and none of them is a field, so there is no outside reference to chase. I do have to make sure every occurrence in a method is caught. In Play that covers both the editor branch with the extended goal note and the else branch with the target notes. In CreateExtended it includes the later shadow-line instantiation that reads ExtendedTargetShadowLinePrefab, not just the first prefab line. I also need to confirm that none of the new names shadows an existing field or a parameter in those methods. Spawn's parameters are data, root, x, y and runtimeLevel, so batchRenderer is free there. I should still glance at the class fields for a stray soundPlayer or levelController.

The same kind of cleanup fits PlayerLevelObject. There a rotation built from DrumPivotInitialOrientation and the angle quaternion is stored in t2 before being passed to drumPivot.SetRotation. Renaming it to rotation keeps the two files consistent. I'll leave the other single-letter names like r and w alone. They are short-lived and obvious in context, and renaming them would widen the scope without much gain.

The edge cases are really just compile-level ones: a missed occurrence would fail to build rather than misbehave, so the compiler is the main safety net here. The argument values passed to soundPlayer.Play, such as the volumes 0.8f, 0.75f and 1.0f and the SixteenthDuration times ExtendedDuration length, must stay exactly as they are.

No new test is strictly needed for a rename. If there is coverage, it should pin down that Play still triggers the same clips for extended and non-extended targets in both editor and gameplay modes, and that Spawn still picks up the batch when the renderer is enabled and has the batch type. Existing level playback in the editor is a reasonable manual check that the sounds and the extended and chord lines appear unchanged.